Two account-flow gaps in the menu. Pressing the Facebook sign-in button with no network should show "No network connection." and drop the busy panel instead of hanging. After logging out, checking the user should show the anonymous panel again, not the old account. Both need tests.

Right now `Logout` calls `_auth.SignOut()` and removes the stored user data, but it never clears the manager's own `User` field. So the Firebase current user becomes null and the user file is gone, yet anything that reads the manager's cached `User` still sees the signed-out account. That is probably why "CheckUser" after logout does not bring up `AnonymPanel`. The fix I want is to set `User = null` next to the sign-out. Deriving `User` from Firebase on every read would be a bigger change than this needs.

For tests, I extend the logout test. After the existing assertions, it clicks "CheckUser" and asserts that the `MainMenuPanel` anonymous panel is active. I also add a Facebook test: start the menu, go through CheckUser, click Facebook, then assert that `Busy` is false and `ErrorText` reads "No network connection." That test depends on the harness running offline, so I still need to check how `GameRun` sets up reachability.